The game-state text dump leaves out enemies that have just been killed. They are still on screen playing their Death animation, but they no longer appear in the output. Anyone reading the dump, whether a test or a person, cannot tell that these monsters are still visibly dying. The dump should list each such enemy, with its type, its cell and a note that it is dying.

Right now the enemy section of the dump walks `spawner.enemies` and prints only entries that are non-null and have a code. Once an enemy dies it leaves that list, but its GameObject stays in the scene while its Death clip plays. The dump therefore drops it even though the player still sees it. I'll keep the existing loop as it is and add a second pass over every `EnemyActor` found in the scene. That pass picks the ones that are not in `spawner.enemies` and whose `animationController.currentClip.name` is "Death". Each one gets printed as its type, padded to 22, then its `Cell` padded to 9, then "dying". It has no code because a dead enemy can't be targeted, so it is not keyed in `codes`.

`FindObjectsOfType` probably returns only active objects, so anything already deactivated disappears from the dump, which is what I want. One edge case is an enemy killed while still physically moving: the actor's death handling should stop its physics movement at the same time, and I need to check that it does. The tutorial test should then confirm that half a second after the three monsters fall, all three are still playing Death.